A slow, continuous circular drag on the zodiac wheel rotates the base far too many times. After the drag first passes 20 degrees, every further pointer move fires another step. The base should turn one step for each further 20 degrees swept, in either direction, so that a long sweep moves it a predictable amount.

In OnDrag, SignedAngle is the angle between m_v2 and m_v1, with its sign set by Direction. These vectors probably come from m_pointerPositionPrevious and the current pointer position. That previous position is set only in the drag-start handler, so the angle is always measured from where the drag began. Once it exceeds 20, it stays above 20 on every later sample. Each sample then calls StartRotation(1), or StartRotation(-1) below -20. Zeroing SignedAngle and m_angle does not help, because SignedAngle is recomputed from the same fixed start point on the next event.

My fix is to move the reference point to eventData.position whenever a step fires, in both branches. Measuring then restarts from there, and the next step needs another 20 degrees of sweep. I considered stepping on the accumulated m_angle instead, but each sample adds an angle measured from the start, so it overcounts just the same. Resetting the reference is the smaller and more correct change. I will update the summary and inline comments to match. A test should drive a long slow DragAround on "ZodiacWheel" and assert the final ZodiacBaseRotation.Instance.SnapAngle. That pins the number of steps to the degrees swept rather than to the count of pointer events.